On the MELTANIA login screen, tapping the privacy policy link opens the terms of use, and tapping terms of use opens the privacy policy. Each link should open its own page, because players who want to read one document are being sent to the other.

In the privacy policy click handler, ModalDialog.ShowConfirmModal is called with the tag "TermsOfUse". The terms of use handler passes "PrivacyPolicy". A comment already admits that the two tags are reversed. The analytics calls are not affected: each ButtonPressed call already records the right label, landing_privacy_policy and landing_terms_of_use. The title and body strings are the same for both links, so the tag is the only thing that decides which page opens.

The simplest fix is to swap the tags at these two call sites and delete the stale comment. I could instead reverse the mapping in whatever handles the confirm result, but that would leave tag names that lie about what they open. Other screens probably pass these same tags too and expect the current handler behaviour. That handler still needs a look, to confirm that "PrivacyPolicy" really opens the privacy URL. A test should tap each link, confirm the modal, and check that the right page opens.